When a "PJ: " (org unit) entry is chosen instead of "Svi ENU", the stored code keeps a leading space. Queries that compare it with the org unit or ENU code in the database then find nothing, so reports for a single org unit come back empty. The chosen code should match the stored codes exactly.

Today, when the selected entry is not "Svi ENU", enuCode is cut down to everything after the first colon using Substring(IndexOf(":")+1). The existing comment admits that the space added in the constructor after "PJ:" survives this. Every later filter compares enuCode for equality, for example ORGJEDCODE == enuCode or ENUCODE == enuCode, so " X" never matches "X". Adding .Trim() after the Substring is the smallest fix. The other option is to stop adding the space in the constructor, but that changes what users see in the list. Trimming also guards against stray trailing whitespace. I'll update the comment to say the space is now dropped.

The other form that parses the same "PJ: " entry has the same flaw and needs the same trim. A few usings here look unused and can go, but I should check the build afterwards. A test should check that "PJ: 123" gives "123" and that "Svi ENU" is left as it is.